The 1280x720 HD screen size is hardcoded as literal numbers in the pause menu, the level won and level lost menus, the renderer, the camera, the dialog box and the fade overlay. The pause menu's back command is also a bare 64. Changing resolution means hunting down every copy, and missing one leaves parts of the screen out of sync. The screen size and the back button should each be defined once and used by name everywhere.

The pause menu builds its PauseMenuWindow with a Rectangle of 0, 0, 1280, 720. It sets CommandBack to the magic number 64, which probably stands for the Start button bit, but nothing says so. The same 1280 and 720 are repeated in the other menu windows, in the Renderer and Camera setup, in the dialog box width and in the fade rectangle's override size. Comments there even say these have to match, which is the sign they want one source. I'll give Globals a ScreenWidth_HD and ScreenHeight_HD and point every site at them. The dialog box's 160 height is its own size, not the screen's, so it stays literal.

For CommandBack I'll use ControlAction.Start rather than another constant. I still need to check that ControlAction.Start equals 64, so that back-button handling doesn't change. A test should check that the values are 1280, 720 and 64, and that the pause window still covers the full screen.